The thumbnail icon control is unstable when it loads its own thumbnail. Once the template is applied and an image is decoded from ThumbnailUri, storing that image appears to send the control back into template application again and again, so it probably hangs or overflows the stack. Separately, applying the template before FilePath is set throws a null reference. Both should work: the thumbnail should load once, and a missing FilePath should leave the name alone.

The property-changed callback around line 369 calls OnApplyTemplate whenever the new value is non-null and differs from the old one, provided a Template exists. OnApplyTemplate decodes the image from ThumbnailUri into a fresh Image and assigns it to this.Thumbnail. This callback is probably the one for Thumbnail, so that assignment re-enters OnApplyTemplate. Each pass builds a new Image, so the values always differ and the cycle never ends. I don't want to drop the callback, because an outside caller changing the value should still refresh the template. Comparing images is no help either, since every pass makes a new instance. A private flag, set only while OnApplyTemplate assigns Thumbnail and cleared in a finally block, is the narrowest fix. The callback checks it and skips the re-apply, and the finally keeps an exception from leaving the flag stuck.

The other fault is the unconditional FilePath.Substring at the top of OnApplyTemplate. If the template applies before FilePath is assigned, it throws a null reference. I'll guard it so a null FilePath leaves FileName unchanged, and reword the comment to match. A test should confirm that loading from ThumbnailUri runs OnApplyTemplate once. It should also confirm that setting Thumbnail from outside still re-applies the template, and that applying the template with no FilePath doesn't throw.